The path-finding helpers in LevelPaths are hard to read and review. The line-of-sight check uses opaque local names (tox, tour, tiy, toy, isValidAndFree2), and the path-tidying code reuses and reassigns variables in ways that obscure what is compared. Anyone working on enemy movement or visibility has to decode the code before changing it. I want these routines to read plainly: names that say what each value is, no redundant reassignments, and the same results as today for every path and every line-of-sight query. This is a readability pass only, matching similar naming cleanups elsewhere in the game.

The line-of-sight routine is a Bresenham-style walk. It decides whether the line is steep, swaps coordinates so it always steps along the major axis, orders the endpoints so it walks from low to high, and then takes one of three branches: a straight line when both endpoints share the major coordinate, a pure diagonal when deltax equals deltay, and a general error-accumulating walk. The logic is sound, but the endpoint variables are called tox, tour, tiy and toy. Those names don't match the conventional x0/x1/y0/y1, and "tour" looks like a typo for "tox". The two corner checks in the diagonal branch are called isValidAndFree and isValidAndFree2, which hides the fact that one tests the step in y and the other the step in x. That distinction matters, because viewOnly blocks only when both are blocked and walking blocks when either one is.

I'll rename the endpoints to x0, x1, y0, y1 and the corner flags to yStepFree and xStepFree. Every comparison keeps its exact form: the swap conditions, the `i != Math.Max(y0, y1)` bound in the straight branch, the `sx < x1` bound in the diagonal branch, the `sx != x1` bound in the general branch, and the `sx != x0` skip of the first tile. In the general branch, `(float)deltay / (float)deltax` drops its second cast. An int divided into a float is promoted anyway, so the value is identical. deltax cannot be zero there, because the equal-endpoint case is taken first.

In the path-tidying method, the code reads path[1] into a local, computes a squared length, reassigns the same locals, and computes another one, under the names distance and distance2. I'll index path[1] directly and call the two values distanceFromStart and distanceFromFirst so the comparison explains itself. The strict `<` test and the RemoveAt(0) stay as they are. At the end, the method assigns the shorter list back to path and then returns it. I'll return the conditional expression directly. `path` is a local at that point, so the assignment has no other effect. That's worth a quick check against the signature to make sure it isn't a ref or out parameter.

I considered going further, for example pulling the three branches into helpers or collapsing the swaps into a tuple swap. I'm not doing either. Restructuring the walk would make a behaviour-preserving review much harder, and the goal here is that a reader can compare the old and new code line for line and see that only names changed. There is a separate oddity I noticed. The removal test runs only when path[0] equals start, so its two distances come out equal, and the strict comparison probably never passes. Whether that is intended needs its own look. It should not be mixed into a rename.

Nothing outside this file depends on these names, since they are all locals. Other files in the same pass get equivalent renames: previusPos becomes previousPos, bid becomes backgroundId, and the Edge comparison distances are renamed. Those are independent of this one.

A test should pin the line-of-sight results for a vertical line, a horizontal line, a steep line, a shallow line, and an exact diagonal. It should include a diagonal with exactly one blocked corner checked under both viewOnly and walkable parameters, where the results must differ. Reversed endpoints should give the same answer. For the path helper, a test should confirm that the shorter of the optimized and original lists is returned, with ties going to the original.